The tabbed screens and the single-screen activities each carry their own copy of the same lifecycle behaviour. That covers applying the theme and setting up NFC before creation, and loading the view model after it. It also covers showing the view model's errors and closing the screen once an error dialog is confirmed, and closing instead of reloading while the app unwinds to the root screen. The copies can drift apart, so a fix made to one type of screen silently misses the other. Both types of screen should behave identically, and that behaviour should be maintained in one place.

BaseTabsFragmentView derives from MvxTabsFragmentActivity, and BaseView derives from MvxActivity<TViewModel>. They cannot share a common base class, and that is why the logic was copied. In OnCreate, the tabs view applies the theme, creates the NfcHelper, calls base.OnCreate, and then calls ViewModel.Refresh(true). Its ViewModelPropertyChanged opens a dialog when Error is set. The dialog finishes the activity if the error came during creation or the app is returning to root, except when the activity is the task root. Its OnRestart either finishes the activity or refreshes with false. BaseView repeats all of this.

Because inheritance can't be used, I'll move the shared behaviour into a small internal sealed helper. It holds the MvxActivity and exposes OnCreate, ShowError and OnRestart. Both the tab activity and BaseView pass it to the helper as an MvxActivity; that is probably fine, but it still needs a look. The ordering matters, because the theme has to be applied before the base OnCreate, where OnViewModelSet inflates the layout. So the helper takes the base call as an Action and runs it between setup and refresh, and each view passes a lambda that calls base.OnCreate(bundle). OnRestart takes a "returning" action too, so each view keeps control of what a normal return does. Nfc becomes a pass-through property.

The helper is created in the constructor. It only stores the activity reference and reads ViewModel lazily, so that is fine. The tabs view keeps its OnViewModelSet subscription and its OnResume, and ViewModelPropertyChanged stays virtual so subclasses can still extend it. It no longer needs the Core using. A test should pin down three things: the theme comes before inflation, Refresh(true) runs after base creation, and a task-root screen is never finished on error or on restart while unwinding.